When MailUtility reads an HTTP response body into a string, text in a multi-byte encoding can come out garbled. This happens when a character's bytes fall across two reads from the stream. The whole response should decode correctly, whatever the chunk boundaries are.

The method reads responseStream into a 512-byte buffer in a loop. It calls encoding.GetString on each chunk separately and appends the result to a StringBuilder. GetString knows nothing about earlier chunks. If a multi-byte sequence (UTF-8, for example) is split at a read boundary, each half decodes on its own, probably into replacement characters. Mid-response reads may also return fewer bytes than the buffer size, so the split point is arbitrary.

I'll take one Decoder from encoding.GetDecoder() and keep it for the whole loop, because it carries leftover bytes between calls. I'll size a char array with GetMaxCharCount(buffer.Length) so every GetChars call fits. When the stream ends, a flushing GetChars call with zero bytes emits any pending state. Wrapping the stream in a StreamReader would also work, but this keeps the existing loop and the close calls. The same loop in the other helper classes needs the identical fix. A test should feed a stream whose reads split a multi-byte character across two chunks and check that the decoded string matches.